The QW operations journal button in the QW move window checks its permission and opens its report through an old DocumentType key. Other document windows now key their journal and report buttons on navigation bar commands. Bring this window in line so that its permission check and the report it opens agree with the navigation bar's QW operations journal entry.

At the moment, QWMoveWindow builds BarButtonQWOperJournal and links it only if BOS.CSBase.AllowOperationOrView(5, DocumentType.QWOperationsRegister) passes. The click handler then calls ShowDocReportByISN with that same DocumentType value. Sibling windows, such as the WG, MT and FA ones, now use BusinessObjects.NavigationBarCommands values for both the permission check and the report call. This window still uses the old identifier, so its rights would probably drift from what the navigation bar grants for the QW journal. I replace DocumentType.QWOperationsRegister with NavigationBarCommands.QWOperationsJournal in both places, so the check and the action stay tied to one key.

Every sibling also swaps its first argument for a SubSystemTypes value. Here I leave the literal 5 alone, because I can't confirm which subsystem it maps to. That needs a look. The button object is still always created, since OnNewAfterSave and AfterStore set IsEnabled on it, so only the permission decides whether it appears. A test should confirm that a user who has the QW journal right sees the button and that clicking it opens the journal for Doc.